The BackgroundTasks helpers go by a confusing mix of names: one is just `A`, others are `Compare` and `Parse`, and several differently named methods all start background work. Callers are hard to read. The helpers should have clear, consistent names, and every caller, including the reference-counted loader's thread guard, should use them.

The loader keeps its reference counts in unsynchronised fields, as the comment in GetAsync says. So GetAsync and Release each call BackgroundTasks.AssertIsMainThread first. In GetAsync that comes before the cancellation check. In Release it comes before the test that ignores a release while `_loadingTask` is null or not yet completed. BackgroundTasks is being reworked into one clearer surface. Elsewhere in the project the background runners become RunAsync, and the version helpers become ParseVersion and IsVersionAtLeast. The thread guard is part of that rework and becomes EnsureSingleThread, so these two call sites have to follow.

I am keeping the guard instead of adding a lock. The comment states the design: every call must come from one thread. Locking the counters would be a bigger change than a rename calls for. The release-while-loading behaviour stays exactly as it is.

I still need to check that EnsureSingleThread enforces the same rule the comment describes, and that no caller of the old names is left anywhere in the project. A test should pin two things. First, calling GetAsync or Release from a worker thread still trips the guard. Second, the normal get/release counting on the main thread is unchanged.